The nudge check picks the first section that has options. Across the customer pages and views, the variable holding that section goes by unrelated names: option, sections, bonusSection, nudgeObj. This makes the shared logic hard to read and compare. The same section should have one descriptive name everywhere, and behavior must not change.

In this view model, the variable called option holds a whole Section, not an option. It is the first entry in SectionList whose options count is greater than zero. The nudge opens when that section exists, IsExecutedFromNodge is false, IsCardExists is true, some option is unchecked and options[1] is unchecked. The same check appears in several other pages and a view. There the same section is called sections, bonusSection or nudgeObj, and comments in two places call it the funding choice. I'm renaming it to authorizationSection everywhere, so the copies read alike. I'm not pulling them into a shared helper: one copy reads Contracts.Sections instead of SectionList, and their bodies differ after the check.

The conditions stay exactly as they are, including the direct options[1] index. That index assumes at least two options and still throws if a section has exactly one and it is unchecked. That behavior belongs in separate work, not in a rename. Existing tests of the nudge decision should pass unchanged. They should cover four cases: all options checked, the second option unchecked, only the first option unchecked, and running from the nudge.